The page that renders a personalized welcome image creates several GDI+ objects on every request: two bitmaps, a graphics surface, fonts, brushes and a string format. None of them are disposed, so their native handles stay alive until the garbage collector finalizes them. Under steady traffic this can pile up unmanaged resources and lead to GDI+ failures or memory pressure on the server. Each of these objects should be released deterministically once the image is written to the response, even when rendering throws. The rendered image itself should not change.

Right now the handler loads the welcome GIF from /Home/Welcome.gif into a Bitmap. It creates a second Bitmap of the same size and gets a Graphics from it. It draws the original onto that surface. It then draws the userName twice, once rotated -20 degrees with one brush and once rotated 12 degrees with another, and saves the result as GIF to Response.OutputStream. Two Font objects, two SolidBrush objects and two StringFormat objects are created inline inside the DrawString calls, and nothing is ever disposed. Every one of these wraps a native GDI+ handle, so each request leaks handles until finalization catches up.

My fix is to wrap every disposable in a using block, stacked so they all share one scope, and to do the drawing and saving inside it. Try/finally with explicit Dispose calls would also work, but stacked usings read better and still dispose in reverse order when an exception is thrown, which the existing catch(Exception) then handles as before. The two draws use identical font settings, so one Font and one StringFormat can be shared. That leaves two brushes, one per color. The original bitmap has to stay alive until after DrawImageUnscaled, and printImg until after Save, and the nesting guarantees that. The drawing order, coordinates, transforms and TextRenderingHint stay exactly as they are.

Nothing outside this method needs to change. A test should check that the output is byte-identical (or pixel-identical) for a given userName, including an empty name. It should also confirm that many repeated requests do not grow the process's GDI handle count. A missing image file should still land in the catch path without leaking the objects already created.